The main window only offers per-line views (configuration, prices, notes, deviations, revisions, TRS data), and the Quote menu holds nothing but Discounts. Nothing shows the quote-level documents built from the checked lines. I want to see the paint, quality-plan and user notes with the items each applies to, each inspection and test plan with its options and the items it is valid for, and an ITP summary. A "factory copy" switch should drop the standard quality plans. A selected line should also show its factory note references and quality plans. Without these, that output cannot be checked from the tool.

Right now, selecting a single line calls m_qsrc.LoadLine and ShowLineView, which picks one of six collections by cboView's index and hands it to ShowList. The Quote menu has one entry, mnuDiscounts. QSRC already holds the quote-level material: paint and user notes, the ITP loaders, and the factory quality-plan collections. The window just never calls any of it. Because the loaders are there, I can add entry points and leave QSRC's logic alone, apart from two query faults noted below.

For the line view, I load the factory quality plans (the method is spelled LaodFactoryQPlans), the QP impact and the technical notes right after LoadLine. Then I add four views: factory note references, factory quality plan, special quality plan and quality plan impact. GetFNNoteRefs returns one string, so I wrap it in a one-element array to keep it in the IEnumerable slot. The combo box items and the lists array must stay in the same order, because the index is the only link between them.

The quote-level actions all work from the checked lines, joined with commas, since that is how QSRC takes them. For notes, I reset the paint note map, clear m_AllSelectedItemNotes, and reload each checked line so the notes build up across lines. Then I load the quote notes. Paint notes (type starting "A") get their applied-for items from getPaintNoteAppliedFor with a "P0" reference prefix. User notes (type "C") use getNoteAppliedFor, and other quote notes get an empty key. Each row is a DictionaryEntry of applied-for text and note. I expect ShowList to put the key first, but that needs a look. The factory copy is a CheckOnClick menu item that sets m_qsrc.m_bFactory. Keeping it as a persistent toggle lets the notes view reflect it on the next run. Adding a prompt to each action would not do that.

For ITPs, I do nothing when no lines are checked or checkITP fails. Otherwise I load the plans and, for each one, its headers and options, plus the custom options when checkCustomITP says so. I label every option row with the designation, title, header title and valid-for items. The sample plan is translated on a copy of the option, since typeITPOptions is probably a value type. The summary lists comments, acceptance criteria, non-standard options and standard options with inspection points for each plan. It always ends with the gauge pressure unit, even with nothing checked.

Two QSRC queries would make all of this come back empty. LoadITP matches PARAMNAME against 'QualityPlans.sITP ' with a trailing space. getITPComments appends a space to the designation before binding it. Both need the space removed, or no plan and no comment is found.

The existing tests find Discounts as the last Quote item and Preferences by position. With Factory copy now last, that breaks, so tests should look items up by name. New tests should pin down several things. Notes for lines 1 and 3 should include the custom paint procedure for FV-101 and the quality plans QP-6 and QP-7. The user note should apply to S-1001,S-1002. The factory copy should keep QP-6 but drop QP-7. Plans A and B should list their options in order with the right valid-for text, custom options included. No message boxes should appear along the way.